When the program reads dates back from its local SQLite database, they do not come back as UTC. The values are stored in UTC, but the machine's time zone can shift them or change their kind on the way back. Dates from the database should read back as UTC whatever the local time zone is.

Today the connection string only gives the data source and `Default Timeout=30`. The provider therefore decides on its own how to turn the stored text into a `DateTime`. The result probably ends up Local or Unspecified, or gets converted through the local zone. A user whose time zone is far from UTC can then see stored timestamps such as `CreatedAt` moved or mislabelled. The simplest fix sits where the connection is built: I add `DateTimeKind=Utc` to the connection string so every reader receives UTC values. The other way would be to call `SpecifyKind` or `ToUniversalTime` in each repository, which is repetitive and easy to forget. I also add a line to the doc comment saying dates are kept and read as UTC.

For the test, the cache-restart scenario sets `TZ` to a zone far from UTC, such as Asia/Tokyo, and calls `TimeZoneInfo.ClearCachedData()` before starting the cache again. It then restores both afterwards. It should check that restored dates keep their UTC kind and their value. Other repositories that write dates still need a look, to confirm they write UTC before storing.